Several test methods in this test class carry code prefixes in their names, such as J11, J12, J14, J15 and J19. The codes mean nothing to a reader and clutter test output. Two different tests both start with J12, so the prefix does not even identify a single test. The tests should be named only by the behaviour they describe, so that the test list reads as plain sentences and stays easy to scan.

Each [Fact] method here starts with a short code followed by a sentence describing the behaviour, for example J11_logged_data_and_events_are_handed_to_the_named_plug_in. The sentence part already says what the test checks, so the code adds nothing. It is also not unique, because J12 appears on both the function-name test and the virtual-site formatting test. I want to drop the prefix and capitalise the first word, so each name becomes a readable sentence such as Logged_data_and_events_are_handed_to_the_named_plug_in. I considered renumbering the tests so the codes would be unique, but that keeps an opaque scheme that someone has to maintain. Letting the descriptive names stand alone is simpler.

Only the method names change. The bodies, the TestDatabase setup and the [Fact] attributes stay the same, so each test should behave exactly as before. The renamed sentences have to stay distinct from one another, and from any tests elsewhere in the class, so that nothing collides. Other test files probably use the same kind of prefix, so I will go through them too and apply the same rule. I should also search for the old names in build scripts, test filters or documentation that might select tests by them. There is no new behaviour to test; it is enough that the suite compiles and every test is still discovered and passes under its new name.